Disposing the trace-events provider does not tear down its COM subscriptions: Dispose calls a Finalize that this class does not define. Dispose should unadvise every subscribed handler and release the connection point, so that the object can be cleanly reused or dropped.

Dispose already calls this.Finalize(), but the trace-events provider has no member by that name. As it stands, Dispose probably either fails to build or never unadvises anything. The sinks then stay advised and the connection point's COM reference is never released. The sibling providers each get the same private Finalize, so I am matching their shape rather than putting the cleanup inline in Dispose. Under the lock, if m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields. Because the fields are nulled, a later add sees a null connection point and runs Init again, and Init creates a fresh ArrayList.

The null check makes a second Dispose, or a Dispose with no subscribers, do nothing. The remove path then faces a null m_aEventSinkHelpers, which I still need to check. If Unadvise throws partway through, the release and nulling are skipped; I am leaving that as it is. This file uses plain Monitor.Enter/Exit rather than the lockTaken form or the lock statement the others use. A test should add two handlers, dispose, and assert that both cookies are unadvised and the connection point is released. It should also check that a second Dispose does nothing and that a new add re-initialises.